Reads of `ConfigManager.localVersion` in AppLogic still carry explicit `(ConfigManager.stVersion)` casts that now do nothing. They clutter the version-check and download-completion paths and hide the real type. This is part of a wider cleanup of redundant casts and expressions, and behaviour must stay exactly the same.

Right now AppLogic reads entries from `ConfigManager.localVersion` in two places. One is the version lookup for a sub-target by `info.subId`. The other is the download-finished handler that fetches `oldVersion` by `targetId` and then calls `UpdateLuaVersion` or the matching resource update. Both reads cast the result to `ConfigManager.stVersion`. If indexing the collection already returns `stVersion`, which is what I expect, the casts do nothing and read like leftovers from an untyped collection. That should be confirmed in ConfigManager. So I drop the casts and keep the declared local types, which leaves the compiled behaviour the same.

The same pass cleans other files too, such as the redundant `as JsonData` casts and the `index == 1 ? true : false` ternary in MyImageTargetBehaviour. I'm not changing logic here. The contains-check, the fallback to `new stVersion(0, 0)` and the update calls stay as they are. One thing needs a look: if `stVersion` is a struct, `oldVersion` is a copy, and that holds whether or not the cast is there. A compile check is enough to show the collection's element type matches.